The main window does little today. Its toolbar offers proxy, licence, program information, autofill, saving and optimising, but users cannot pick a form, open the bonus forms, reopen saved form data, read the news, or manage and switch building projects (Bauvorhaben) from it. A `.formular` file passed in at startup is also ignored. The main window should offer all of these. Startup files and saved entries should open with their data in a document preview, and a clear error should appear when the file or its form cannot be found. Closing the main window must not leave a preview window behind.

Right now fMain takes the database, the splash screen and a `toOpen` path in its constructor and stores all three. After the splash screen closes, the form only calls Activate, so `_toOpen` is never used. The toolbar click switch covers Proxy and the other existing keys, but nothing selects or shows a form. The designer file also needs new tools for Formularauswahl, Bonusformulare, GespeicherteFormulare, Neuigkeiten, BauvorhabenVerwalten and BauvorhabenWechseln. The code-behind must handle those keys, or the buttons will do nothing.

Most of the new entries are plain modal dialogs, and I follow the existing Proxy pattern for them: `using (var f = new …) f.ShowDialog(this)`. Formularauswahl opens fFormularAuswahl with the db. Bonusformulare opens the same dialog with a group taken from `Config.BonusformularGruppe`. That setting is a string, so I parse it with int.TryParse and pass -1 when it isn't a number, which probably means "no group". I still need to confirm how fFormularAuswahl treats -1. Neuigkeiten opens fFormularHistorie. Both Bauvorhaben entries open fMandantenListe, and the boolean decides between managing projects and switching to one.

Several places need to show a form in the document preview, so the preview needs a single owner. I keep one fDocumentPreview in a field and create it lazily, again whenever it is null or disposed. A public ShowDocumentPreview method takes the owner, form, persons, mode, readOnly flag, saved data and an optional source form, and passes them to OpenDocument. When OpenDocument returns false, the method shows a caller-supplied error message on the owner, or on the main window if the owner is not a Form. The method is public because other dialogs will probably want to reuse the same preview instead of creating their own. Creating a new preview for every call would be simpler, but users would then end up with a pile of preview windows.

That shared preview needs explicit cleanup. The preview only really closes once it is hidden, so I assume its own close handling just hides it while it is visible. When the main window closes, I hide it, Close it and Dispose it, but only if it exists and is not already disposed. The FormClosed handler still has to be wired to the form's FormClosed event in the designer.

For the startup file, I read it with File.ReadAllText and deserialize it as a FormularDataFile with Newtonsoft.Json. A missing, unreadable or foreign file can throw, so I catch the exception and let the null check handle it. A null result, a null FormularId, or an id that GetFormularById does not find all lead to the same message. It names the file and says it is either not a form file or its form is missing. Otherwise the form opens in Schueler mode with no persons and the saved data. The error message names the form's Alias and Name. The GespeicherteFormulare case works the same way: after OK with a selection, it looks up the form by `SelectedFormular.FormularType`. If the form is gone it reports that, otherwise it opens the saved Data.

Tests should check these cases. A valid `.formular` file at startup opens a preview with its data. A garbage file, an empty file, or a file whose form id is unknown each shows the error and does not crash. A second preview request reuses the same window. Closing the main window leaves no preview alive. An unparsable bonus group setting still opens the selection dialog.